In classic mode every jump sound is heard twice, because the clip restarts about a second later. Also, the first time the ball is enabled, a second banner ad is created on top of the one made at startup. Each jump should play its sound once, and only one banner should exist at a time.

In `playAudio`, the code calls `aud.Play()` and then immediately calls `aud.Play(44100)`. The second call restarts the same clip with a delay of 44100 samples, so each jump plays its sound again after a short pause. I'll drop the delayed call and keep the single `Play()`. The distance and practice controllers have the same pair of calls and need the same fix. A play test should assert that the log never contains "AudioSource of ball plays after" following a jump.

The enable handler calls `setupBanner()` every time. Awake also creates a banner, so the first enable makes a second one while Awake's is still live. I'll guard the call with `if (!adView)`, which reuses a live banner and creates one only when none exists. I still need to check that OnDisable clears `adView` after disposing of it. If it doesn't, re-enabling would never create a new banner. Distance mode should get the same guarded call in its OnEnable.